The credit-asset export still refers to the credit asset type through the com.galretra.api.impl namespace. Elsewhere in the UI, the financing-liability export and the data access are being moved to the public com.galretra.api namespace. This export should use the same public type, so that it reads the same records the rest of the UI works with and stays consistent with the sibling exports.

Today ExportCreditAsset is built from com.galretra.api.impl.TRXUICreditAsset, and both branches of the grouping method fetch rows through DataCoach.Instance.GetDataList on that impl type. The financing-liability export is being switched to com.galretra.api.TRXUIFinancingLiability in the same way. If the UI now keeps its lists under the public types, a generic lookup on the impl type would probably return an empty or missing list, and the export would quietly produce no rows. Moving this file over keeps it aligned. I write the type out in full rather than adding a using directive, because the file already writes the full name inline. The new TradeProxy imports both namespaces, so a short name could become ambiguous. A full name avoids that.

I change only the constructor parameter and the two GetDataList type arguments. The property assignments stay as they are, on the assumption that the public type exposes the same members, such as TradeUnit and GuarantyAsset. I still need to check that assumption, and to check that nothing else in the project still builds ExportCreditAsset from the impl type. The grouping behaviour stays the same: rows are grouped by TradeUnit, or all rows go under the constant key 0, and that key is absent when there is no data. A test should fill DataCoach with public TRXUICreditAsset records and confirm that both grouping modes return them.